The panel tests simulate a pen tap in several different ways. This file feeds fake press and release messages straight into a button's touch filter. Other files post window messages or call OnClick and the mouse handlers through reflection. Each test file also keeps its own private tap helper. Because of this, a test can pass while the real tap path is broken, and whole flows end up packed into one UI-thread lambda. I want one shared tap mechanism that every test uses, called from the test thread, so that all tests exercise a tap the same way.

In this file, the touchscreen calibration test runs everything inside a single m_panel.OnUi lambda. That lambda builds and shows the PopUpCalibration, then digs m_arraylistButtons out of m_itemscroll as an ArrayList. It taps the second entry with a local static Tap, which takes the button's m_touchfilter and m_picturebox and calls PreFilterMessage with a 0x0201 and a 0x0202 aimed at the picture box's centre. It then invokes OnClick on the message's middle button by reflection and closes the form. The calibration-complete test also calls OnClick on m_lastButton directly instead of tapping it. Every field lookup is written out as PanelFixture.Field.

The other test files each do the same job differently. The Idle tests post a bare 0x0201 and press ButtonArea buttons through OnMouseDown and OnMouseUp. The settings tests have their own TapItem, which also opens the next pop-up. The scanner-state tests have yet another Tap and Button. This is the real problem: there is no single, trusted tap path, and each file reaches into private fields in its own way. I want the fixture to own tapping. That means a tap on a control and a tap on the n-th item of a pop-up's item scroll, both as instance methods on m_panel so they can do their own marshalling onto the UI thread. I also want Field and Button reachable through a static import of PanelFixture, so the call sites shrink and stay alike across files.

Moving the taps onto the fixture changes how the calibration test has to be written. If the fixture's tap marshals and waits on the UI thread itself, calling it from inside an OnUi lambda risks blocking, or at least mixes two styles. So I split the flow into small steps. I construct the form through OnUi, which returns it, show it through OnUi, tap item 1 (the touchscreen entry) from the test thread, read m_touchmessage, tap its middle button, and close through OnUi. The reflection reads of fields happen on the test thread. I think that is acceptable for plain field reads, but the Visible and label checks in the completion test stay inside OnUi because they touch control state. m_lastButton is now tapped rather than having OnClick called on it, so the test goes through the button's real input path. I still need to confirm that the shared Tap accepts that button type.

Once the local Tap is gone, the ArrayList cast goes too, so System.Collections is no longer needed here. The remaining PanelFixture.Field calls, including the one in the failure-path test, become plain Field for consistency. Button(message, "m_buttonsMiddle") has to resolve through m_buttonarea the same way the scanner tests now use it for the print-offset pop-up. The settings, scanner and Idle test files drop their private helpers and unused usings in the same sweep, and the fixture needs a look to make sure its tap covers both ButtonsBase-style buttons and ButtonArea buttons.

One edge case is ordering. The registry check and the TouchCal file check now run after several separate UI round trips rather than one. Each fixture call has to complete synchronously before the next step, or the asserts could race the UI thread.

The tests should still pin the observable results. After the touchscreen flow, CalibrationData must be present under the TOUCH device map key. After the completion flow, the label must read TOUCH_MSG, m_isCalComplete must be true, the last button must be visible, the result must be TouchCalSucceeded, and the TouchCal file must exist. If all of these hold through the shared tap, the shared path is doing the same work as the old per-file tricks.